The tasks panel tests cover showing, editing and refreshing rows. They do not check what key a newly inserted row gets. In a synced installation, a new record's key should come from the block of ids the server assigned to that table, and using a key should move the table's counter forward. If this breaks, two clients could produce the same id without anyone noticing. I want a test that inserts a task through the insert form and confirms three things: the row is stored under the next key from its table's range, the grid shows it, and the range's current id advances.

The existing panel tests drive the UI through ShowPanel with a sequence of steps. After each action they check the grid or query the database with Scalar. Nothing yet covers the insert form's key allocation. The behaviour I want to pin down is that the new row's key comes from sync.select_next_key, out of the key ranges the server gives a table. That means the test database needs a SyncTables entry named 'tasks' and an active, not-used-up SyncTableIDs range. I use id 50, with startid and currentid 500 and endid 599. The first insert should then land at id 500, and afterwards currentid should read 501.

The setup has to run repeatedly and against differing databases. SyncTableIDs may not exist in the sample database, so I try to create it and ignore a SqlCommandException if it is already there. I delete any earlier rows with id 50 before inserting, so reruns start clean. I wrap each statement in its own try rather than checking the schema first. That keeps the test short and tolerates whichever tables are already present. SqlCommandException lives in MvInterface.Database, so that using is needed. In the form, I fill the first TextBox on the first tab page with "Paint the fence", pick index 0 in the first ComboBox, and press Ok. The test then asserts four things: the title at id 500, a priority of 1, four rows in the grid's DataTable (the sample has three), and the advanced counter.

Other tests matter too. The sync tests rebuild the database from the server's tables, so tasks may be missing when ResetTasks runs. I change ResetTasks so that if its DELETE fails, it reruns the sample script, ignores any ScriptException, and deletes again before reinserting the sample rows. Otherwise a later test would probably fail because an earlier one changed the schema.